Handle round-tripping through strings breaks in 64-bit processes. HandleToString casts the handle to int, so a pointer value above the 32-bit range either throws on conversion or gets cut down. StringToHandle can't parse it back either. Handles need to survive the string round trip intact on both 32-bit and 64-bit runtimes.

Right now HandleToString writes a handle by casting the IntPtr to int, and StringToHandle reads it back with int.Parse followed by a cast to IntPtr. On a 64-bit process a handle can hold a value outside the int range. The explicit IntPtr-to-int conversion then either throws an overflow or keeps only the low bits, and in either case StringToHandle can't rebuild the original handle. The fix is to widen both directions to 64 bits: write objectHandle.ToInt64() as a decimal string, and parse the text with long.Parse into new IntPtr(long). ToInt64 works on both 32-bit and 64-bit platforms. I'm not using ToString on the IntPtr itself, because I want the text format to be the same on every platform.

On a 32-bit runtime, the IntPtr(long) constructor throws if the parsed value doesn't fit. That matches how the code already fails on malformed input, so the comments need to say widened to long and 64-bit instead of cast to int and 32-bit. Negative values still round-trip. Strings that were written in the old int format still parse, because every int value fits in a long. Any native callers that size their buffers or parsing around 32-bit text probably need a look. A test should round-trip a handle whose value is above int.MaxValue on x64, round-trip zero and a negative value, and confirm that non-numeric text still throws FormatException.